When a profile is merged with the cloud save, the double-bananas item count is not restored correctly. A player who owned three on one device and one on another ends up with the wrong count after the merge. Purchased items should survive a cloud sync, so the merged profile needs to keep the right double-bananas count.

In CloudManager, each power-up inventory key "pi_" plus the PowerUpType value is passed to updateBananaValuesWithCloudData together with a ProfileData field. The FORCE_BOOST entry is paired with ProfileData.doubleBoostUtil, which is already the field used for BIG_BOOST. So doubleBoostUtil is written twice from two different cloud keys, and doubleBananasUtil is never merged from the cloud at all. This looks like a copy-paste slip in the table. The fix is to pair FORCE_BOOST with ProfileData.doubleBananasUtil. The mapping looks unintended, because it is the only power-up row that reuses a field. I should still check elsewhere that FORCE_BOOST really is the double-bananas item when the cloud dictionary is written, so both directions agree.

In the existing cloud round-trip test, the first session should start with doubleBananasUtil at 3. The second session should start with it at 1 and load the snapshot. The test should then assert that the merged value is 3, next to the bestDistance and banana assertions.